Several utilities break in ordinary use. Posting to the same host more times than it keeps connections for should keep working. Encrypting and decrypting text with accented letters, Greek or the euro sign should return the original text. A DataTable with columns but no rows should survive the trip to XML and back with its name, column types and primary key, instead of coming back as nothing. A LogWriter that a newer one has replaced should quietly write nothing rather than fail. Tests should hold all of this in place.

The round trip of an empty table is the clearest failure. TableToXML writes only the key columns into the tabledefinition. XMLToDataTable returns null as soon as ReadXml infers no table, and data without rows gives it none. The reader already looks for tabledefinition/tablecolumns/tablecolumn nodes to add missing columns, but the writer never emits them. So I make the writer list every column with its name and DataType.FullName. When no table is inferred, the reader creates an empty one under the root's tablename attribute, and the existing column and key code then rebuilds the shape. While I'm there, the row id goes into an attribute unencoded, so a key holding an ampersand or angle bracket breaks the XML. It should be HTML-encoded the way key column names already are.

The LogWriter constructor closes and disposes the previous writer's stream but keeps the reference. A later Write on the old writer probably hits a disposed stream. The comment says only the newest writer keeps writing, so the old one should be a silent no-op, not an error. Setting LogStream to null after disposing does that, provided Write skips a null stream, which I still need to check. In the web layer, UrlParam decodes again values the framework has already decoded, which turns "+" into a space and "%25" into "%". Those callers' own tests cover that. Separately, GetParamTable and UpdateParamTable compare function with null although it starts as "". GetParamTable also labels every table "Display Params".

The tests should pin these down. The HttpPost test posts several more times to the same echo URL and checks each reply; connections are probably not being released, which still needs a look. The crypto test round-trips "Grüße, Ζεύς €". The table test round-trips Rates().Clone() and checks the table name, the double type of Rate and the ID key. The log test builds a newer LogWriter and then writes through the old one without an exception.